Several names in the license service don't match what they refer to. A local variable called `installationConnectorService` actually holds the `ITcpSystemIDProvider`. Nearby code has "Lisense"/"Lisence" typos and an odd `fListAsync` parameter. These mislead readers and should be renamed so they read correctly, with no change in behavior.

In the startup block, I resolve `IInstallationIdProvider`, `ITcpSystemIDProvider` and `INorvevoConnectorService` from the service provider. The sequence is to fetch the encoded installation id, start the TCP provider, wait for any connections, and then install the license from the DB. The TCP provider sits in a variable named `installationConnectorService`. Next to `installationIdProvider`, that name suggests a connector for installations rather than the TCP system-ID provider, so I'm renaming it `tcpSystemIDProvider` to match its interface. The call order, the `new CancellationToken()` passed to `StartAsync` and the `token` passed to the later calls all stay the same.

Alongside this I'm fixing the misspelled controller methods `DecodeLisense` and `DecodeLisenceFile`. Their `OperationId` values are already spelled correctly, so the routes and generated clients probably aren't affected, though any direct C# callers still need a look. I'm also renaming `fListAsync` in `PaginationHelper`. This is purely a naming cleanup, so no new test is needed beyond the project still building.